Importing a cart into a store that has no receipts or movements yet fails. The next receipt number is taken from the store's highest existing one, and when the store has none, that lookup returns nothing usable and the import breaks. A brand-new store should import its first cart as receipt 1, just as an established store continues from its highest number.

Right now the importer runs SELECT MAX(ReceiptNumber) FROM Receipts WHERE StoreId = @StoreId through DatabaseOperations.SqlExecuteScalar and passes the result straight to Convert.ToInt32, then adds one. It does the same for MAX(Movementnumber) on Movements. In SQL, MAX over zero rows returns a single row holding NULL, so the scalar comes back as DBNull.Value. Convert.ToInt32(DBNull.Value) throws, so the first import for an empty store fails. Convert.ToInt32(null) would give 0, but that is not the value the query produces here.

The fix is to store the scalar in an object first and treat DBNull.Value as 0 before converting. That way receipt numbers start at 1 and the movement counter starts from 0. I could also change the SQL to ISNULL(MAX(...), 0), but keeping the check in C# means the query text stays the same. That matters because the test stub routes calls by matching "SELECT MAX(". The existing test should become a theory that runs once with a highest receipt of 40000, expecting 40001, and once with NULL, expecting receipt number 1. In both cases the stub should return the value as a real result row, so the DBNull path is exercised.